Some code in the courseware editor view models is cluttered with casts and conversions that do nothing. A file model is cast to object before it is assigned to a control's DataContext. A string value has ToString called on it again. Integer literals are wrapped in int casts. These make the code harder to read and invite warnings. The code should read cleanly and behave exactly as it does now.

In this view model, fileModel is explicitly cast to object when it is set as control.DataContext. DataContext already takes an object, so the assignment converts implicitly. Likewise, the ChildTypeExtend loader calls ToString on itemXML.Element("ChildTypeExtend").Value, which is already a string, before handing it to Enum.Parse. In the thumbnail code of the other view model, the RenderTargetBitmap width and height are written as (int)(88) and (int)(66), and those literals are ints already. None of these conversions changes a value or picks a different overload, so removing them keeps behaviour the same.

I am removing only the no-op conversions. I am not touching the surrounding parsing. The casts on Enum.Parse and LoadModelXaml results stay, because those methods return object and the casts are required. A missing ChildTypeExtend element would throw before ToString either way, so that path is unchanged. No new tests are needed. Existing load and thumbnail behaviour should still pass: round-tripping a saved item restores ChildTypeExtend, and the generated thumbnail is still 88 by 66.